The status enums used across the business objects name the same ideas differently. An unset value is "None" in one place, "NONE" in another, and "Unknown" or "Undefined" elsewhere. A refusal is "DeniedGatePass" in one enum, "CANT_FLY" in another and "DoNotBoard" in a third. The vetting source and result members follow no common pattern either. The enums are being brought to one consistent vocabulary. The passenger object still refers to the old member names and has to follow, without changing any screening, vetting or boarding behaviour callers see today.

The passenger object keeps a screening status and exposes several views of it. A description property returns text such as "Regular Screening". A code property returns "R", "S" or "D". GetScreeningStatusColor maps each status to a fixed colour. Boolean helpers test for each status, and HasAssignedScreeningStatus checks the status against the unset member. SetBlacklistMatch, ClearBlacklistMatch and ClearScreening write the status. The object also forwards vetting questions to its security transactions. VettingStatus returns the unset VetResult when there are no transactions. IsInsufficientData, IsInteractiveVetForCountry and IsWatchlistVetForCountry compare against specific VetResult and VetSource members. All of these currently use the old names: None, RegularScreening, SecondaryScreening, DeniedGatePass, InsufficientData, Interactive and Watchlist.

The enum declarations themselves are being renamed as part of the same effort. The other business objects are moving to the new names too: the crew member, the passenger boarding logic and the security transaction collections. That means this file stops compiling until every reference here follows. The new scheme is NotSet for the unset value, short state names (Regular, Secondary, Denied, Insufficient) and source names that match the domain (iAPI, Watchlists).

I am doing a straight rename of every reference rather than adding the new names as aliases beside the old ones. Aliases would leave two spellings for each value, which is the inconsistency this work is meant to remove. They would also make equality checks and switch statements harder to read. Every use here is a plain equality test, an assignment or an argument to GetCurrentTransaction, so a one-for-one substitution keeps the logic exactly as it is.

I need to keep behaviour fixed for each status, and the user-visible strings are the main risk. The description text and the single-letter codes are literal strings and do not depend on enum member names, so they stay as they are. The colour mapping is unaffected as long as each branch still tests the matching member. What I cannot confirm from this file is whether the renamed members keep their underlying numeric values. If the screening status or vet result is stored or sent as an integer, a reordering in the declarations would quietly change meaning. That still needs a look in the enum definitions. Anywhere the status is turned into text through ToString would also now produce the new names, so persistence and reporting code probably deserves a check. The comment above GetScreeningStatusColor still says "None". I should update it to say the unset status so it matches the code.

Beyond this file, every remaining reference to the old member names across the project must be updated. That includes UI code that builds the screening status from user input, and data-access code that maps stored values. The compiler will catch missed references to removed names. It will not catch string comparisons against the old names, which probably exist wherever statuses are parsed, so those need a search.

Tests should pin the observable mapping for each screening status. They should cover the description string, the code letter and the colour, including the default colour for the unset status. HasAssignedScreeningStatus should be false after ClearScreening and after ClearBlacklistMatch. After SetBlacklistMatch, the status should be denied, with IsDeniedScreeningStatus true and the code "D". VettingStatus should return the unset result when there are no security transactions. IsInteractiveVetForCountry and IsWatchlistVetForCountry should find transactions recorded with the corresponding source for a given country.